Several model classes expose lazily loaded navigation properties (case hearing, appearance, appearance role, represented organisation, case invitation and similar) that fetch the related record by its ID. When the referenced row no longer exists, for example because it was deleted or the key is stale, reading the property throws an out-of-range exception. That breaks pages, serialization and reports over data that is otherwise usable. Reading such a property should yield null when no matching record is found, the same result callers already get when the foreign key is unset. Existing records should load exactly as before.

Each of these getters starts with a guard: if the foreign key is below 1, or is null for the nullable ones such as OrganisationRepresented and CaseInvitationFK, it returns null. Otherwise it caches the result of a DTO helper like DTO.CaseHearing_X or DTO.Noncorporate_X, which runs a "SELECT * ... WHERE EntryID = ..." query and returns a collection. The getter then indexes that collection with [0]. When the query matches nothing, the collection is empty and the indexer throws, so one dangling key is enough to make a plain property read fail.

The fix is to take the first element only when there is one and fall back to null otherwise. The code has an obvious route for that: the property type is already a reference type, and the guard already returns null, so callers must handle null anyway. I'll replace [0] with LINQ's FirstOrDefault(). I could store the result in a local and check its Count before indexing, but that turns every one-line getter into several lines, and the same pattern appears across many model files. A shared helper would also work, but FirstOrDefault keeps each expression unchanged apart from the call at the end, makes the edit easy to apply the same way everywhere, and does not depend on whether the _X helpers return a list or an array. It does need System.Linq, so each touched file gets that using directive at the top.

One consequence needs care. The cache relies on ??. When a lookup finds nothing, the backing field stays null, so every later read runs the query again rather than caching "not found". That is no worse than today, where the same read threw every time, and records that do exist are still cached after the first load. If a missing parent is read often, it may be worth caching a sentinel later, but that is outside this change. The guards themselves stay exactly as they are. If a query ever returned several rows, FirstOrDefault still takes the first one, which matches what [0] did.

The same indexing pattern appears in other model classes, such as visitor, membership, work history and issued-document navigation properties, and they should all get the same treatment so behaviour is consistent. Callers that chain straight through these properties, for instance reading a name off CaseHearingCaseHearingFK, probably assumed a non-null result once the key was set. Those call sites still need a look, because they could now hit a null reference where they used to hit an index error. The failure simply moves unless they check for null.

Tests should cover three cases for a representative property. First, a valid key with an existing row returns the entity, and a second read returns the cached instance. Second, a valid key whose row is absent returns null and does not throw. Third, a key below 1, or a null nullable key, still returns null without querying.